When a save is loaded, the code that reattaches a saved contract's prototype and active schedule to the matching loaded contract repeats the same train-type-and-number comparison in two places. It also reaches into the saved contract's public train type. The matching rule should be defined in one place, owned by the saved contract, so the two cannot drift apart.

Today SavedContract exposes trainType as a public readonly field. The loader uses it only to look up the loaded contract, once for the prototype and once for the active schedule. Each lookup is its own FirstOrDefault lambda comparing TrainType and ContractNumber, and only the first carries a comment saying the match follows AddContract. If AddContract ever changes how it tells contracts apart, both copies have to change together, and forgetting one would quietly attach a schedule or prototype to the wrong contract, or to none.

I'll give SavedContract a Matches(Contract) method holding that comparison and its explanation. Both call sites can then pass savedContract.Matches straight to FirstOrDefault. That lets me make trainType private. ContractNumber stays public since other code may read it, which I still need to check. The field is serialized the same way, so existing saves should load unchanged. A test should load a save with two contracts sharing a number but differing in train type, and confirm each prototype and schedule lands on the right one.